Feed joins mishandle optional attributes. When a master item has a value but the matched detail item has none, the comparison does not treat the missing value consistently. An equality join on an attribute like dc:creator should match only when both sides lack it or both values agree. Also, once an earlier row's master lacked an attribute, a later row's master value can collide with the detail copy. Both values should be kept, with the detail one renamed, for example dc:creator_detail.

In ConditionHelper.CompareValues, a null left value gives -1 against a non-null right and presumably 0 against a null right. A non-null left with a null right, though, falls into the general else branch with right as null. That probably fails or gives a meaningless result, so Matches cannot evaluate =, >, <= and the others reliably on sparse attributes. I want a non-null value to compare as 1 against null, which mirrors the existing -1 case. Null then sorts below everything, and equality holds only for null against null. The comment in Matches needs to say this rule instead of describing the fall-through. A test on dc:creator equality, where only some items carry it, should show matches only between pairs where both sides lack it.

In CreateJoinedItem, detailAttrMap stores the name chosen for each detail attribute the first time it is seen. It is then reused for every later row, even if that row's master already has the name. If the first row's master lacked dc:creator, the mapping is plain dc:creator, and a later master's value clashes with it. Dropping the map would make the names change from row to row. Instead, I keep the mapping and keep appending "_detail" while joinedItem already has that name. The summary comment needs to describe this too. A cross join with D as master should show that row "Four" keeps its own dc:creator "y" and has the detail value "x" in dc:creator_detail.